Several synchronous request wrappers in the client's internal request layer carry the same boilerplate in their Call() methods. Each stores the channel reply in a local variable named requestResult, adds a blank line, and only then passes it to Convert. This affects the create-room, get-room-join-data and create-join-room requests. The extra variable adds no meaning and makes these methods longer and noisier than they need to be. This belongs to a wider cleanup of the internal layer, and behaviour must stay exactly as it is.

Today each of these Call() methods calls Channel.Call with a method id, a freshly built request message and the output and error types. The ids are 21 for CallRoomFunctionMessage, 24 for GetRoomJoinDataMessage and 27 for CreateJoinRoomMessage. Each method assigns the typed output message to requestResult, then returns Convert(requestResult). The local is used once, right away, and nothing else happens between the call and the conversion. Its name and the blank line before the return only add length. The comment above the first one already explains what the id and type arguments mean.

I'll fold the call straight into the return, so each method becomes return Convert(Channel.Call<...>(id, new ...Message { ... })). Argument order, the ids and the object initialisers stay as they are, including the Util.Convert calls for RoomData and JoinData. Evaluation order is therefore unchanged. An error raised by Channel.Call still propagates before Convert runs, and Convert still receives the same reply object. I considered leaving the local and only renaming it, but with a single use, inlining is the plainer choice. The matching CallAsync methods next to them stay as they are.

Other parts of the same cleanup rename meaningless field and local names in the protobuf types. Examples are qa becoming oneScore and localLoad/awayLoad becoming captchaKey/captchaImageUrl. The parse loop's locals become fieldNumber and wireType. It is worth checking whether other request classes in this file use the same requestResult pattern, so they can be handled the same way. No behaviour changes, so a test only needs to confirm that each synchronous Call still sends the right method id and message, returns the converted result, and surfaces a PlayerIOError when the channel fails.